Deferred enrollment currently accepts a config file that has no state_dir and quietly works out a default folder from the config's location. The check for a link left by an earlier service enrollment then depends on a guess. Deferred enrollment should instead refuse such a file with a clear error, so the state folder is always stated explicitly.

Today, when the raw JSON has no state_dir key, the enrolledAlready value comes from DefaultStateDirectory(path), which is meant to match where Load puts the state folder. The earlier-enrollment check therefore inspects a folder the user never named. If that derived location ever drifts from what Load really uses, the refusal looks in the wrong place. If state_dir is present, it is already required to be a non-empty string and an absolute path. I want the missing key handled the same way as an empty value. I drop the ContainsKey branch and pass node["state_dir"] straight through Text. A missing key probably reaches Text as null and falls into the existing "state_dir must be a non-empty string" exception. I prefer this to keeping the default and documenting it, because the default is exactly the guess that makes the check unreliable. I also shorten the comment so it no longer promises a fallback.

DefaultStateDirectory may have no other callers after this, so it needs a look. So do any docs or samples that show deferred configs without state_dir. Tests should cover four cases. A config with no state_dir throws an ArgumentException with that message. An empty or non-string value throws the same. A relative path still hits the "must be an absolute path" error. An absolute path reaches the existing-link check.